The practice pitch's score and clock cheat pads (end half, end match, home goal, away goal) are debug-only. They are hidden at start and never run, so neither a launched build nor a test can reach them. A command-line switch, --debug-pads, should place them as ordinary pads, so they can be exercised and checked.

Right now the scene setup places the four cheat pads (DebugEndHalf, DebugEndMatch, DebugHomeGoal, DebugAwayGoal) with debugOnly: true. According to the comment, that keeps them hidden at start and never run by OnPitchOptions.Start. I don't want to change how debug-only pads behave in general. The smallest fix is a static bool, debugPads, beside tacticEditor in Scenes. The --debug-pads argument sets it, the usage line lists it, and each of those four pads is placed with debugOnly: !debugPads. The other pads and their positions stay as they are.

Because the flag is static, it would carry over between tests. The test host's reset therefore has to clear it to false, the same way it clears tacticEditor. The test should turn the flag on and start practice from the menus. It then drives the human to carry the ball onto the home-goal pad at (30, 0, -12), running until a "HUD goal " log line appears within 900 frames. Finally it asserts that Referee._.scoreHome is 1 and that the HUD line reads as a home goal ending "home 1 - 0 away".